The hunt trophy exchange confirmation popup, like several other reward screens (login bonus icons, achievement reward icons, the hunt trophy exchange list), identifies reward types through different per-class enums and casts. They do not agree with one another and probably no longer build against the current data classes. I want one shared set of reward type numbers matching the `type` field of user and master reward data, used everywhere. The popup must keep showing the right wording for coins, characters (singular and plural), friend points, tickets and hunt trophies, and keep passing the trophy cost and reward text to the confirmation message.

Right now the popup compares `reward.type` and `data.reward.type` against `(uint)RewardMasterType.X` values. It uses them in three places. The first decides whether to turn on the icon background (every type except character). The second is a switch that picks the translation key suffix and the display value for coins, characters, friend points, tickets and hunt trophies. The third checks whether the plural character key needs `characterCount` as an extra parameter. Other screens use other enums for the same numbers, such as `SG2.UserRewardData.RewardType`, `SG2.MasterRewardData.RewardType` and `MasterHuntTrophyExchangeProxy.RewardType`. That leaves several names for one value, and probably some of those enums are no longer available.

I'll introduce a single static class of `uint` constants for the reward type numbers. The `type` field is a `uint`, so comparisons and switch cases need no casts. The same class then serves LoginBonusIcon, AchievementRewardIcon and HuntTrophyExchangeScreen too. Keeping an enum per class and casting would just carry on the drift. In this popup, CHARACTER becomes CHAR, COIN becomes COIN, FRIEND_POINT becomes ITEM_FRIEND_POINT, TICKET becomes ITEM_TICKET, and HUNT_TROPHY becomes TROPHY_HUNT. I still need to confirm that the old `RewardMasterType` values are the same numbers, 2 through 6, that the new constants use. Otherwise the branches will quietly swap.

The confirmation call also needs attention. `SetupMessage(messageKey, cost, rewardText)` probably no longer matches a signature that takes the format arguments as one `object[]`. So I'll build the array explicitly, keeping the order: trophy cost first, formatted reward second. The character branch still relies on `reward.characterId` being present in `SG2Instance.Master.Data.characters`. That behaviour doesn't change.

A test should cover each reward type and check that it produces the expected translation key suffix and value. It should check that a character with `characterCount` greater than 1 uses `characters_format` with the count as the second parameter, while a count of 1 uses `character_format`. It should also check that the background is forced on for every non-character type, and that the message receives exactly two arguments in cost-then-reward order.